Several test classes each repeat the same setup for a fresh English program: new globals, then install into the folder. Some also clear open card windows and some don't, so tests can see card windows left by other tests. Every test should start from one consistent fresh-program state.

Today the helper that builds the scheda in these tests resets MMain.NT with Lingua "en", plus Errore, LUA and CE. It then clears MMain.FormAttivi and calls Installazione.Programma(Cartella). The same block, with or without the FormAttivi.Clear(), is copied into the controls, options, box, main-window and card tests, and the main-window tests keep their own private NuovoProgramma. Because of the copies, a test that skips the clear can pick up card windows still listed from earlier tests. The fix is to move the block, clear included, into one shared NuovoProgramma(Cartella) in Installazione next to Programma.

Here the helper just calls that, followed by the account and template loading as before. The FMainTests private copy has to go, or its calls would clash, and those calls need the Cartella argument. BoxTests still sets MMain.FM to Nothing before the call. I should check that clearing FormAttivi where it wasn't cleared before doesn't break assumptions in the options, box or card tests.